In the balance transfer use case, building the amount currency list throws when two accounts in the "from" account list have the same account number as the debtor's account. The screen should still load and offer the currency, using the first matching account.

While setting up AmountCurrencyList, the code searches AccountCollectionFrom for the entry whose Value.AccountNumber equals PaymentData.DebtorAccount.AccountNumber and calls SingleOrDefault. The existing comment already notes that this throws when two listed accounts share that number. Such a duplicate can probably occur in real data, so the exception escapes here and stops the currency list from being filled. The fix is to use FirstOrDefault in its place and update the comment to say the first match is taken. I am not filtering further or deduplicating the collection. The only thing this block reads from the matched account is Value.Currency, and adding is already guarded against nulls and repeats.

With no match, account is still null and the branch is skipped as before. With exactly one match, the result is unchanged. If duplicates carry different currencies, only the first one's currency is added, and I accept that. A test should have two accounts with the debtor's number, check that no exception is thrown, and check that the first account's currency appears in AmountCurrencyList exactly once.